In the easyPOS10 interop interfaces `_Sala`, `_Sconto`, and the one just before `_Sala`, every COM property is exposed only as a separate `get_X` method and a `set_X(ref …)` method. Callers cannot write `sala.id = 5` or `sconto.Valore`. To assign anything they need a temporary local to pass by reference. This makes client code clumsy and out of step with how these members appear to late-bound callers, who see one property per DispId. I want these members usable as ordinary C# properties, with each keeping its DispId, its BSTR string marshaling and its position in the interface.

Right now each of these properties is two independent interface methods with the same DispId and `MethodImplOptions.InternalCall`. For example, `set_isRistampa([In, Out] ref bool p0)` and `get_isRistampa()` both carry 0x68030004. The summary comment on the first pair already says they are the put and get halves of one dispatch property. The C# declaration just doesn't model that. So C# sees `isRistampa`, `NumeroDocumento`, `NumeroTransazioneGestionale`, `numeroComanda`, `DataDocumento`, `id`, `Descrizione`, `percentualeServizio`, `idMagazzino`, `pathImmagineSfondo`, `inserimentoCoperti`, `TipoSconto`, `Valore` and `Posizione` as plain methods. Every write has to go through a `ref` argument.

I'll turn each pair into a single property with a `get` and a `set` accessor. The DispId goes on the property and also on each accessor, so the id is attached wherever the runtime looks for it. `MethodImpl(InternalCall)` moves onto the accessors, since those are the methods that actually exist. The string members need their marshaling moved with them. `Descrizione` in both interfaces and `pathImmagineSfondo` keep `[return: MarshalAs(UnmanagedType.BStr)]` on the getter and `[param: In, Out, MarshalAs(UnmanagedType.BStr)]` on the setter. `DateTime DataDocumento` keeps its comment about crossing as an OLE Automation date.

Ordering is the part I have to be careful with. These interfaces are dual (`TypeLibType 0x10d0`), so the slot order is probably taken from the order the accessor methods are declared. The existing pairs are not consistent about it. In the first interface and for `pathImmagineSfondo`, the setter comes before the getter. For `Descrizione`, `percentualeServizio`, `idMagazzino`, `inserimentoCoperti` and everything in `_Sconto`, the getter comes first. So inside each property I'll write the accessors in exactly the order the old methods had, rather than normalising to get-then-set. The properties themselves stay where the pairs were, interleaved with `load`, `loadLight`, `eliminaSala`, `refreshStatoSalaTavoliSpecificati`, `allineaTavoli` and the rest, which I'm leaving untouched.

An edge case still needs a look. The setter parameter changes from `ref T p0` to the implicit by-value `value`, with `[In, Out]` kept on it. I need to check that the put side still works the same way through both late-bound dispatch and the vtable. Any existing code in the project that calls `get_X(...)` or `set_X(ref ...)` on these three interfaces will stop compiling, and I'll have to go through those call sites. The new class-interface file for the other coclasses still declares `_BancaCliente` with `SpecialName` get_/set_ methods. That one stays as it is, and I'm not trying to make the two styles match in this step.

I'm not converting the other `ref` members such as `load([In, Out] ref int id)` or `allineaTavoli`. Those are real methods, not property halves, and their by-reference arguments may be overwritten by the callee. I'm also not adding convenience wrapper properties on top of the existing methods. That would leave two ways to reach the same DispId and would not give late-bound and early-bound callers a single member.

A test should check by reflection that each of these interfaces exposes the named properties with readable and writable accessors. It should check that the property and both accessors carry the expected DispId, and that the string accessors have BSTR marshaling on the return and on the parameter. It should also check that the order of methods on each interface, including the accessors, matches the previous get/set order and sits between the same neighbouring methods.